The calendar-reassigned annotation shows pushes and pulls swapped: the pull count appears where the push count should be, and the push count where the pull count should be. Users reading the push/pull summary get misleading numbers. Each count should show up in its correct place.

In createCalendarReassignedAnnotations I build a GeometrySubannotationItem whose PushPullSummary receives stats.pulls first and stats.pushes second. The summary's first slot is probably pushes and its second pulls, so the two counts reach each other's slot. The comment above also lists pulls before pushes, which likely encouraged the mix-up. The delta and the duration string, taken from Math.Abs(stats.totalDelta), are unaffected. Because both counts are doubles, the compiler cannot catch the swap.

The fix is to pass stats.pushes first and stats.pulls second, and to reorder the comment so it matches the argument order. I considered changing the PushPullSummary parameter order instead. That would ripple into every other caller, which is riskier than fixing this one call site. Other callers constructing PushPullSummary probably deserve a quick look for the same ordering.

A test should build TargetFinishStats with distinct push and pull counts and assert that each value appears in the correct field of the summary.